In the weapon upgrade screen, a player who has exactly enough gold for a gold-priced step cannot buy it. With 30 gold and a 30-gold step, pressing upgrade opens the gold store as if they were short. The same happens at every gold price in the file. Players expect to spend their last coin on an upgrade, and being pushed toward a purchase they don't need feels like a trick. Having exactly the price should be enough to upgrade and leave zero gold. Having one coin less should still open the gold store.

The upgrade handlers in WeaponUpgradeManager branch on the current level with a switch. The comments say steps 3 and 4 are paid in gold, and a shortfall opens the gold store instead of the cash store. Every gold branch tests PlayerPrefs.GetInt("GOLD") against a fixed number with a strict greater-than. The thresholds are 30, 40, 50, 60, 70, 80, 100, 120 and 150, depending on weapon and stat. There are also several case 0 branches with the same kind of check, at 30, 50, 80, 120 and 150. So when gold equals the threshold, the condition is false and the player lands in the gold store.

The cause is simply the comparison operator. The numbers look like the prices themselves. The existing test supports this: the MP5 bullets step from level 3 is bought with gold, and the priceText for the following step reads "40", which matches the case 4 threshold. So the intended rule is "can afford it", which is greater-than-or-equal. Nothing else about these branches looks wrong. The sound, the burst particle and the rest of each success path can stay as they are.

I could pull all of these into one helper that takes a price and does the check, the deduction and the fallback to the store. The repeated blocks clearly invite that. But the branches differ in which prefs they raise and what text they refresh, and a refactor across this many copies risks changing behaviour I'm not trying to touch. The fix the bug needs is the operator, so I'll change each gold comparison from > to >= and leave the structure alone. One comparison is written with no space before 40. It gets the same treatment, and I'll make sure a text search for "> " doesn't miss it.

Edge cases. At exactly the price, the player should end with zero gold, not a negative balance. That depends on the deduction inside each branch subtracting the same number the check uses. I should confirm this branch by branch rather than assume it, because a mismatch would now show up as negative gold. One coin under the price must still fail and open the gold store. The cash-priced steps are not part of this. Whether they share the same off-by-one still needs a look, but I'm keeping this change to gold.

The existing WeaponUpgradeManagerTests case relies on the old behaviour. It seeds GOLD with 31 so that the 30-gold bullets upgrade succeeds and leaves 1. It should seed exactly 30 instead, so the test exercises the boundary this fix is about. After the upgrade it should expect MP5BULLETSLEVEL at 4 and GOLD at 0. The next press hits the 40-gold step with 0 gold. That must leave the level and the balance unchanged and show goldShopPanel, which checks the failure side.

That single test pins the boundary for one weapon and one stat, but every weapon and stat uses the same pattern. If time allows, a table-driven check would be worth adding. It would set gold to each threshold and to one less, and assert success at the threshold and the gold store below it. At minimum, the updated MP5 case has to assert both the zero balance and the store on the next step.